The installer code has small redundancies that make it harder to read. One is an identity projection over XML elements. Another is a URL parameter copied into a local variable before it is used. These should be tidied up with no change in behaviour, as part of a wider cleanup across the installer.

When the XML is loaded, `_listModulesInfo` or `_listManualsInfo` is set depending on `isManual`, and each gets `xml.Elements(elementName).Select(item => item)`. The `Select` projects each element onto itself. `Elements` already returns a lazily evaluated sequence of `XElement`, so I can assign it directly. This assumes the fields are typed as `IEnumerable<XElement>`, which I should confirm. It stays lazy either way, so the time of enumeration does not change. In `IsDLSiteConnected`, the `url` parameter is copied into `uri` and used only once, in `WebRequest.Create`, so I pass `url` straight through.

Neither edit should change behaviour. The HEAD request, the `_isCanAccessSite` handling and the response flow all stay as they are. This fits the cleanup going on in nearby files, such as dropping unused locals and a stray semicolon. For tests, a parse should still give the same element sequences for modules and manuals. The connectivity check should still report reachable and unreachable URLs the same way as before.